In the cost-chart code that flattens cost summary items into chart points, the reflection loop uses throwaway names like "tmp" and "t". That makes it hard to see that one is a property and the other its value. Rename them to say what they hold, and leave behaviour unchanged. This is part of a wider cleanup of vague temporary names in the controls.

The loop walks each non-null item whose Name isn't "System". For each item it reflects over the public properties of CostSummaryViewModel.Item and skips "Total" and "Name". It reads each remaining value, and when that value is a decimal it adds a CostData with the property name as XCategory, the item name as LegendCategory, and the value. The logic is fine. The problem is that "tmp" is really a PropertyInfo and "t" is the boxed value, so a reader has to work that out. I'll rename them to property and value. I'm keeping the "is decimal" check and the cast exactly as they are, not switching to a pattern match, so the rename is the only thing that changes.

Nothing outside this method refers to these locals, so no other code needs to change. Any test should just confirm the output is unchanged. One CostData point per decimal property per item, excluding Total, Name and the "System" row.